The simulation project currently does not build, and when the data trees are built at load time only the sounds tree is filled. The switches, start and end buttons, switch keys, tracks, section lights, danger labels, announce and send buttons, and the other panel element groups come up empty, so the panel cannot work with them. The project should compile again, and every panel element group should have its data loaded during startup.

The horizontal scroll property getter stores `panel.scrollableControl.HorizontalScroll` in an `HScrollBar` variable. That property returns `HScrollProperties`, not a scroll bar control, so the assignment does not compile. Changing the local's type is enough, because the getter only reads `Value` and `Visible`, and `HScrollProperties` has both. The data-tree builder writes "Building data trees..." to the console when debug is on, then calls `LoadSpecificTree` for "sounds" alone. Every other tree field stays unpopulated. I am adding the matching calls in the same style: switches, startbuttons, endbuttons, switchkeys, tracks, announcebuttons, sendbuttons, switchkeylights, sectionlights, dangerlabels, misc, coopbuttons, vcvl, stopthru, freeshunting and platformstopbuttons, each with its own ref field. I still need to confirm that each key matches a resource name. It is also worth checking what `LoadSpecificTree` does when a resource is missing, since some panels probably lack a few of these groups.

Alongside this, the `System.Diagnostics` import goes from this file and several others. Timing moves into a small internal timer class in this namespace that wraps `Stopwatch`, so the import seems no longer needed here. Other files need their own build fixes too: renamed event fields, a cast on a settings lookup, a corrected resource key, and a `params` signature. A test should check that after the trees are built, each tree holds data for a panel that defines those groups, and that the scroll getter returns the same value as before.